The nest-counting loop in QuestNestCount uses the generic locals `num` and `result`, which makes the logic hard to follow. Give them names that say what they hold: the current objective step and the stored nest count. Behavior must stay exactly the same.

For each quest, the loop gets the current objective index from QuestProgress.Step and stores it in `num`. If that index is past the end of item.Objectives, or the objective there is not ObjectiveKind.DestroyNests, it skips the quest. Otherwise it parses the "nests" variable into `result`, which starts at 0, and writes back result plus one. The names say nothing about what the values are, and the comment has to talk about "result". That is why I am renaming `num` to `step` and `result` to `nests`, and updating the comment to match.

This is a pure rename. I am not restructuring anything, for example by using the TryParse return value or an out-var declaration, because that could blur the intent. The bounds check, the comparison order and the fallback to 0 for a missing or non-numeric value all stay as they are. Any existing test should still show that the first nest stores "1" and later nests increment.